The routine that turns certain pixels of an image transparent reads colours wrongly: red and blue are swapped when it inspects each pixel. Any decision that depends on a specific channel is made on the wrong colour, so the wrong pixels may be cleared or kept. Each pixel's red, green, blue and alpha should be read correctly.

The code locks the bitmap, copies the raw bytes into rgba, and builds one record per 4-byte pixel. It takes R from offset 0, G from 1, B from 2 and A from 3. A 32-bit GDI+ bitmap is probably locked as ARGB, which little-endian memory lays out as B, G, R, A, so offsets 0 and 2 are the wrong way round. Alpha at offset 3 is right, and so is the MakeTransparent action that zeroes rgba[x * 4 + 3].

The fix is to read R from offset 2 and B from offset 0. This keeps the R/G/B names meaning what they say, instead of adjusting each comparison further down. The max over R, G and B does not change with the swap. The later checks in the lambda that look at single channels need a look, to confirm they now behave as intended. I should also check that the pixel format passed to LockBits really is 32bpp ARGB.

A test should use a pure red pixel and a pure blue pixel with different expected outcomes, and check that each keeps or loses its alpha correctly.